The routine that turns an order into a realization document uses local variable names that do not match what they hold. The order number, the carrier code taken from BarCode, the raw doc_type text and the result of kit assembly all sit under Polish names that mean something unrelated. Anyone reading or changing this routine is misled about what each value is. The wanted outcome is that each of these locals is named for its content. Behaviour, log text and the documents produced must stay exactly as they are now.

The routine reads a row, `dokDane`, and pulls several values out of it. `ORDER_NO` is coalesced to an empty string and stored as `gielda`, which means "exchange". It is then used only in two EventLog messages: the opening "realizuj_zamowienie [...]" line and the "Utworzony dokument realizacyjny dla ..." line. `BarCode` is trimmed, cut to three characters and stored as `straty`, which means "losses". That value becomes `NumerRozszerzenie` on the realization document, and later on the paired FSd document, when `PobierzKodPrzewoznikaJakoRejestracja` is on. The comment above it already says it is used as the number extension, and the setting name calls it a carrier code.

Two more names mislead in the same way. `doc_type` goes into `recznaKsiegowoscStr`, "manual accounting string". It is parsed into `typDokumentu` with Invoice as the fallback, and it is checked for emptiness to decide whether the document type should be detected. `MontujKomplet` returns a dynamic value into `miejscePrzeniesienia`, "place of transfer". The comment says it is an assembly result, compared against 0, logged as "wynik montażu" and passed as the quantity to `MontujKompletJakoRw`. In all four cases the name disagrees with both the data source and how the value is used. That is the whole problem. Nothing is computed wrongly. The code just tells the reader the wrong story.

I will rename them to `orderNumber`, `carrierCode`, `docTypeText` and `assembledQuantity`. I use English because the nearby comments are already English and these names describe what the value is. I am not rewriting the rest of the method. Other locals such as `magazyn`, `uwagi`, `posiada_filie` and `typDokumentu` are Polish but accurate, so changing them would be churn with no benefit. I also will not restructure the code, for example by pulling the carrier-code check into a helper. Both places that set `NumerRozszerzenie` stay as they are, with only the identifier changed, so the two conditions keep their current operand order.

The main risk is a missed usage. For `gielda` and `straty` there are uses far down the method, around the EventLog call after the document is created and inside the FSd block. All of them have to change together. Since these are plain locals, the compiler will catch any reference I leave behind. `assembledQuantity` is declared `dynamic`, but that only affects how operations on it are bound. The variable itself is still a normal local, so the rename is still checked at compile time. I should also search the rest of the file for the old names in comments or strings, in case any text refers to them.

Nothing outside the method should change. The log message text, the coalesce defaults, the `Truncate(3)` and `Trim()` calls, the `ParseEnum` fallback and the `> 0` check on the assembly result all stay exactly as written. I should confirm that no string built from these variables accidentally included the variable name, such as a nameof. None of the lines I am touching do this, so the output should be byte-for-byte the same.

A test should pin down that behaviour is unchanged. For a row with a BarCode such as " ABCD " and the carrier-code setting enabled, it should check that `NumerRozszerzenie` is "ABC" on both the realization document and the FSd. It should check that an empty BarCode leaves the extension untouched. It should check that the log lines still contain the order number in the same positions. It should check that an empty doc_type still triggers detection, and that an assembly result of 0 produces no log entry and no RW.